TreasurePanel and several other panels no longer compile against the current USDKUtils and panel-manager API. They use member names such as UPanelManager.instance and UDealPayReason.Buy that no longer match it. Treasure pricing and panel opening need to build and work again.

Show opens the panel through UPanelManager.instance. The price refresh asks USDKUtils.UPay.GetPayConfigItem for item 252 or 253 with UDealPayReason.Buy. The API these call sites target probably exposes Instance and a smaller set of pay reasons: 购买, 一键满级 and 升级. Other files use a mix of reasons for the same purpose, including Normal, Diamond, 点击按钮 and 商店购买道具. I map every plain purchase, including both treasure tiers, onto 购买. That matches the PayReason.购买 already passed to RefreshCost, and I add no compatibility aliases.

The same sweep has to reach the other callers. One-key max level becomes 一键满级 and level-1 role pricing becomes 升级. UPayResultCode.成功 becomes Success, eDataItem.钻石 becomes ItemID.钻石, and PayManager drops the now-unused UTools import. The FindTreasureManager.instance reference here still needs a look. A test should check that the normal and high treasure costs are still looked up with item ids 252 and 253.